When a dialogue choice opens after an earlier one was answered, the menu's selection and its pointer can disagree. Hiding the menu resets the selected index but leaves the pointer on the old row. Every menu, whoever fills it, should open with the first option selected and the pointer beside it.

Today, hiding the menu sets selectedIndex to 0 but leaves the pointer where it was, so the pointer can still sit beside the option chosen last time. SetItems swaps the label text and remeasures, but it does not touch the selection or the pointer. DialogueManager makes up for this after every SetItems call. It forces SelectedIndex to 0 and moves the pointer back to a pointerPosition it keeps as a field. That fix only helps that one caller, and it splits one invariant across two classes. I want the menu itself to own it. Both SetItems and the hide path reset selectedIndex and put the pointer at menuLabel.Position.Y, the first row, while keeping the pointer's current X.

Since the pointer's X is left alone, DialogueManager only needs to place the pointer once at setup, next to the label. After that it can drop the field and the per-question reset. It probably still needs a check that the label and pointer positions are in the same coordinate space after Engine.SetRectanglePosition, so that matching the Y values really lines them up. A test should pick the second option and then reach the next choice. It should confirm the pointer shows on the same row as the new first option, not on the row picked before.